The code that writes DB2 parameters over DRDA is hard to follow because the members it relies on, on the parameter and on its type-info object, have unclear short names such as t, u, bkw, ble, q, buo, bup, buq, e and n. Working out what a handler sets, and what the request writer later reads back, takes guesswork. These members should carry names that say what they hold: the type info, the value being sent, the size, the handler, the type, the descriptor, lengths, scale and the variable-length flag. Driver behaviour and wire output must stay exactly the same.

In this binary handler, WriteParameter gets or creates the parameter's type info from t. It reads the value from u, accepts only byte[] or Stream, and uses bkw as the size limit. The byte count is taken before truncation. It then asks CodecUtil.a whether the declared type q should change for that byte count and session setting. If the type changes, it picks a new handler into ble. Last, it fills buo from the bvw table plus one, bup from CodecUtil.a(dbType, session), buq with the byte count, e with 0 and n with true. Nothing here is wrong. The problem is that none of these names says what the member holds, so each one has to be worked out from where it is read.

I take the new names from how the request writer uses each field. When n is set, bup is written as one big-endian 16-bit length, so n becomes IsVariableLength and bup becomes Length. For the other descriptors, bup and e are written as two single bytes, so e becomes Scale. buo is the first descriptor byte, so it becomes Descriptor. buq is tested for nonzero on large-object types, so it becomes DataLength. The other new names are TypeInfo, DbType, Handler, SizeInternal, ValueInternal and EncodingInternal. ValueInternal has to stay separate from Value: the request copies Value, or one row of it for an array bind, into ValueInternal. I rename the members outright and do not add aliases beside the old fields, because two names for one field would leave the confusion in place. I keep the scope to these members. CodecUtil.a, bvw, a9 and bsf stay as they are.

Every handler and the request writer must be updated in the same change. The compiler will catch any use I miss. Comments that still mention the old names, such as blf or t.buq, also need a look. A test should pin down that the descriptor bytes come out byte-for-byte the same for binary, string, LOB and integer parameters, including null values, byte counts taken before truncation, and a type change that picks a new handler.